The song select screen has no shared way to load its charts. Normal, multi-panic and card-limited lives each answer from a different API, but they all need the same screen built from the answer. That means the message bar, player status, charisma and event gauges, panic-tune button, categories, sort menu, chart list and the live-select tutorial. The goal is one load path used by every mode, so the modes don't drift apart.

The three modes differ only in which response type the server returns. All of those types derive from NetworkModel.ResLiveStageMain. So I'll make a generic method constrained to that base and build the request with makeSceneRequest<T>. On success it stores the response in data, updates messageBar, copies userStatus into Player.Instance.UserStatus when present, and calls showGauge. When userEventStatus is non-null it also updates the event CP and calls initEventGauge. Unlike the unit select screen, the charisma gauge stays visible here and the panic-tune button is always initialized. After that it sets up categoryLayoutManager from the saved songSelectStatus.Category and initializes sortFilterButton. It wires sortFilterMenu.RefreshNodes to updateNodes, then calls createNodes on initTask and runs startTask. Inside startTask the LiveSongSelect tutorial plays and then the pointer shows at TutorialArrowPosition.

Some modes need their own setup before the chart nodes exist, so I'll take an optional onLoaded callback. It runs after the shared setup and before createNodes, and null has to be tolerated. The callers for each mode probably still need to be pointed at this method. This matches how the guest and unit select screens are gaining generic initializers.

A test should check three things: event gauges appear only when userEventStatus is set, userStatus is copied only when non-null, and onLoaded runs before node creation.